When the hosted service's WCF host has gone into the faulted state, stopping the service should still work: the faulted host should be aborted rather than closed, and the service should finish its stop. Separately, aborting the outstanding async client calls should not stop later calls from running. Both cases need tests so that a faulted host, or an earlier abort, cannot quietly leave the service or the client stuck.

The service tests cannot reach a faulted host today. `EchoHost.InitializeServiceHost` returns a plain `ServiceHost`, and `Fault()` is protected on the communication object, so a test has no way to push the host into that state. I add a small `FaultableHost` subclass over `EchoService` that exposes `MakeFaulted()`. `EchoHost` keeps the instance it creates in a `ServiceHost` field, so the test can fault the host that the service really uses.

In the start/stop test, after the existing stop-and-refuse checks, I start again, fault the host and call `Stop`. The test then asserts that the last entry in `Calls` is "stop". That tells me `Stop` reached the service's own stop step and did not throw out of the close. Closing a faulted communication object normally throws, so the stop path probably needs to check the host state and abort it instead. That fix lives in the framework's service code, which I still need to look at. This test only fixes the outcome in place.

For the client, the async test now calls `NWcfClientUtils.AbortAsyncCalls` with empty callbacks before it makes its `AsyncCall`. The existing wait and answer check then prove that a call made after an abort still runs and still completes. If the abort left a lasting cancelled flag, or drained the queue for good, the wait would time out. Whatever state the abort sets has to be scoped to the calls that were pending at the time of the abort. I need to confirm that in the client utilities.